Several drawing file and clipboard operations misbehave. A loaded drawing does not snap to its connection points. Loading only items leaves stale layer graphics on screen. A file that holds something other than a drawing fails with a confusing error, or may hold arbitrary types. File streams stay open when saving or loading throws. Paste moves the copied symbols themselves and adds the same objects again on every paste. The wanted behaviour is that connection points work after load and that item loads redraw. Non-drawing files should fail with a SerializationException. Streams should always close. Each paste should add fresh, moved copies and leave the originals where they are.

The constructor hooks SymbolChange and SelectionChange on items and LayerChange on layers, then calls ReInitContext. It never builds the connection points. So a drawing that comes back from LoadFromFile has ConnectionPoint symbols in its items, but LockVertex does not snap to them. The fix is to call CreateConnectionPoints there, before ReInitContext. A test should save a drawing with a ConnectionPoint at (2.2, 0.3, 0) and reload it. Locking (2.2, 0.35, 0) on the loaded drawing should then give the point back.

Every file helper opens a FileStream, hands it to the stream method and closes it on the next line. If serialization or deserialization throws, the handle leaks, and the file stays locked until finalization. I am wrapping each one in a using block. For InsertFromFile I need the result outside the block, because the name is set from the FileInfo after the stream closes. So I declare the result first and assign it inside.

The three loaders, LoadFromStream, LoadItemsFromStream and InsertFromStream, use a bare BinaryFormatter and cast the result. A file holding, say, a Hashtable deserializes fully and then fails with an InvalidCastException, which callers don't expect from a load. I want the formatter to accept only the types a drawing is built from. That means anything in this library's assembly, ISymbol and UserData implementations from linked symbol libraries, ArrayList and Guid. Anything else should be refused with a SerializationException. A private nested SerializationBinder set on each formatter does this at the point where types are resolved. Checking the result's type after Deserialize would be too late, because the object graph is already built by then. Resolving with Type.GetType and throwOnError true means an unknown assembly also fails loudly. This list may well miss something a real drawing holds, so I'll keep the round-trip test broad, with a Line, a TextBox with alignments and a ConnectionPoint. A serialized Hashtable must then throw SerializationException.

LoadItemsFromStream swaps in a new SymbolList, but the layers' display lists still hold the old geometry, so the view keeps drawing what was there before. Calling layers.DestroyLists after reassigning layer IDs and before OnSymbolsChange forces a rebuild. The test draws once so a list exists, then loads items and asserts that the active layer's DisplayList is no longer valid.

Paste moves each symbol in arrayList and adds arrayList itself. Those objects are either the originals or the one clipboard set. Either way, the first paste shifts them and a second paste adds the same instances again. I am cloning each item, moving and selecting the clone, and adding the clones. Then the clipboard contents stay put and each paste is independent. This also depends on the symbol list's own handling. AddSymbols subscribed handlers and then called Add, which subscribed again, so one change fired twice. That is being moved into Add. The list's indexer setter and the removals also need to detach the old symbol's handlers so a replaced symbol stops reporting.

The paste test should pin several things. After copy and paste, the original line is still at (1, 1, 0) and the copy is at (2, 2, 0). Renaming the copy raises SymbolsChange exactly once. After the copy is replaced through the indexer, renaming it raises nothing, while renaming the new symbol raises one change.